Converting a null ModelTrascrizioneDTO to ModelTrascrizione currently produces an empty object with default members, while every other conversion in this code returns null for a null input. Callers then cannot tell "no transcription" from an empty one. The conversion should return null, consistent with the rest.

The implicit operator from ModelTrascrizioneDTO to ModelTrascrizione checks for a null DTO with a cast to object and then returns a new, empty ModelTrascrizione. Its own comment says this differs from every other operator here. The derived conversion for ModelTrascrizioneCittadinanzaDTO already maps null to null. Its doc comment describes the base operator as the exception. So a missing DTO is silently turned into an object with all fields at their defaults, and any null check downstream is defeated.

I'll make the null guard return null and rewrite both comments to describe the consistent behaviour. Callers that relied on always getting an instance could now hit null, so their uses still need a look. I'm not changing the non-null mapping. A test should pin down that a null ModelTrascrizioneDTO converts to null, and that a populated DTO still maps fields such as TipoDichiarazione.